Print panel layouts lose precision: each key's width and height, converted from millimetres to inches and scaled by zoom, is rounded to a whole number before being stored. At small scales this rounding visibly distorts key sizes and makes the printed layouts inaccurate. The stored sizes should keep their fractional values so printed output matches the real dimensions.

Right now, in both places that fill printpanellayouts[0], I parse tdw and tdh with the invariant culture and multiply by 0.0393700787 and zoom. That gives mydw and mydh in inches times zoom. Then I cast Math.Round(mydw, 0) to int. At this scale a key a bit under an inch wide rounds to 1, so almost all of the size information is thrown away. The fix is to keep the value as a float. I choose float over double because the drawing calls probably take float coordinates anyway.

For this to compile, the width and height arrays on the layout type have to change from int to float. I still need to check everything that reads them, such as drawing, hit-testing and any integer arithmetic or Rectangle construction, and switch those to float-based overloads or add explicit casts there. The -1 sentinel used for unused slots like keywidth[28] is on panellabels, not printpanellayouts. Still, any -1 comparisons against the layout arrays need to keep working as float comparisons. A test should check that a known millimetre size produces the exact fractional value, with no rounding.